The notice detail screen throws whenever a notice body has fewer than four "[br]"-separated parts, so short notices cannot be opened. Notices with one to three paragraphs should display normally, with the missing paragraphs left empty. Bodies with four or more parts should keep showing only the first four.

Right now the body is split on "[br]" and bodyArr[0] through bodyArr[3] are passed straight to view.SetBody along with data.SubTitle. Any body with fewer than three separators yields fewer than four parts, and the index goes out of range. The comment even records this as a requirement. That makes content authors responsible for padding every notice, and a single short notice breaks the screen. I don't want to change SetBody's signature or its callers. Instead I'll pad the split result to length four with Array.Resize and pass empty strings for the padded null slots, so the view never receives null.

An empty body splits into one empty string, which then shows as one empty paragraph and three blanks. Extra parts beyond the fourth are still ignored. The comment needs rewording to match the new behaviour. A test should cover bodies with one, two, three, four and five parts. The short cases should produce empty strings in the trailing slots and not throw. The five-part case should drop the fifth.